Garmin GPX conversion gives wrong output in two ways. On machines whose regional settings use a comma as the decimal separator, the latitude, longitude and elevation values in a GPX file are misread, so points come out wrong or go missing. The track point time columns are also wrong: the UTC column is shifted by the machine's time-zone offset, and the local-time column actually holds the UTC time. Waypoint times have the same mix-up. GPX coordinates always use a dot, and GPX times are UTC, so the conversion should give the same correct result on any machine.

The reader builds `GpxTrackPoint` and `GpxWpt` objects by calling `Convert.ToDouble` on the `lon` and `lat` attributes and on the `ele` text. With no format provider, that call uses the current thread culture. GPX always writes decimals with a dot, so under a culture such as German or French the parse either throws or reads the wrong magnitude. The parse sits inside a `try`, so a failure there probably drops the whole point or waypoint without a message. The fix is to pass `CultureInfo.InvariantCulture` to each of the six calls. That states what the file format really is, and it is better than changing the thread culture, which would affect the rest of the application.

The time problem starts at read time. The reader removes the `T` and `Z` from the GPX timestamp and stores plain text in `Time`. When the writer calls `Convert.ToDateTime` on that text, it gets a `DateTime` of kind Unspecified. For the track point attributes, the code then calls `ToUniversalTime()`, which treats an Unspecified value as local time and shifts it by the machine's offset. The next attribute writes the raw value, which is really UTC, as the local time. So both columns are wrong, and the comment above them describes that shifting.

I could keep the `Z` at read time, but `Time` is a string that other code may rely on in its current form, so I leave the reader's string handling alone. Instead, I mark the parsed value as UTC with `DateTime.SpecifyKind(..., DateTimeKind.Utc)` right after `Convert.ToDateTime`. After that, the existing `ToUniversalTime()` call changes nothing and gives the true UTC time. For the local column I use `systime.ToLocalTime()`, which converts with the machine's zone. The comment above these attributes needs rewriting to match, because it currently explains the shift as the intended behaviour.

Waypoints take the same approach, but there the value is converted to local time straight away, at the point where `systime` is assigned. I still need to check how the rest of the waypoint block uses `systime`. I expect it is formatted into one time attribute that is meant to be local, and converting once at assignment keeps the later code unchanged. If that block also writes a UTC value from `systime`, it would still come out right, because `ToLocalTime` returns a Local-kind value and `ToUniversalTime` on it converts back correctly. That is worth confirming.

There are some edge cases. Empty `ele` text is already skipped by the `InnerText != ""` checks, so elevation keeps its default. If a point has no `time` element, `Time` probably stays null; `Convert.ToDateTime(null)` then returns `DateTime.MinValue`, and in zones west of UTC, `ToLocalTime` on it is clamped at the minimum value rather than throwing. I will check how `Time` is initialised. The remaining `Convert.ToDateTime` call still uses the current culture, but the text is in the form "yyyy-MM-dd HH:mm:ss", which should parse the same way in common cultures.

A test should run the reader under a comma-decimal culture such as de-DE. It should check that a point with lat 35.5 and lon 139.75 is read with exactly those values, and that elevation is parsed the same way. For times, it should feed "2020-01-01T00:00:00Z". The UTC attribute must then be "2020/01/01 00:00:00", and the local attribute must equal that instant converted with `TimeZoneInfo.Local`, so the test passes in any zone. The waypoint's time attribute should be checked the same way.